Two predicates in Module1 have names that say the opposite of what they return. Each returns true when its reason value has been set, yet is named as if it tested for "unset". Callers reading these names will get the logic backwards. The names should match the behaviour.

In Module1, IsDllMainReasonUnset returns true when __native_dllmain_reason is not uint.MaxValue. IsVcclrReasonUnset does the same for __native_vcclrit_reason. If uint.MaxValue is the sentinel for "no reason recorded", then both functions answer "has a reason been set", and the "Unset" in their names is inverted. Nearby helpers, such as the one comparing __native_dllmain_reason to 0, are named after what they test. I want these two to follow the same pattern.

I could instead flip the comparison and keep the names. But the current callers probably depend on the current truth value, so renaming is less risky than changing the logic. I'll rename them to IsDllMainReasonSet and IsVcclrReasonSet and leave the bodies alone. Every call site in the project still needs to be checked and updated. I should also confirm whether any caller negated these functions to work around the misleading name, so I don't misread those sites afterwards. A test should check that each function returns false when its field holds uint.MaxValue and true for any other value, including 0.